Label drawing is duplicated. The activity header and footer and the word bank each scale and render a label's text by hand, and the copies have already drifted: the word bank draws even when a label's text is empty. Labels should draw themselves once, the same way everywhere.

Today CActivity has a private DrawLabel helper. It skips labels with empty text, builds a RectangleF from Left, Top, Width and Height scaled by sngZoom and shifted by the offsets, and creates a zoomed Font and a SolidBrush for DrawString with the label's Format. CWordBank repeats the same Font, brush and rectangle code inline but has no empty-text check. Making DrawLabel shared or public would still leave it in CActivity, a place CWordBank has no business depending on. A label knows its own bounds, font, color and format, so I'll give CLabel a Draw method that takes the graphics, offsets and zoom and reads its private fields directly.

All three call sites then call objLabel.Draw, and DrawLabel goes away. One behavior change follows: word bank labels with empty text are now skipped. That should be harmless, since drawing an empty string produces nothing. Other places that still draw labels by hand probably need a search. A test should check that an empty label draws nothing, and that at a zoom other than 1 the rectangle and font size scale correctly with the offsets subtracted.